The change-notification class has two internal members named TO and TP, which tell callers nothing. Readers forwarding notices through child relations have to dig into the definitions to learn what they mean. They should have descriptive names, so that the forwarding code reads clearly without changing any behaviour.

In this file, the code that forwards a notification loops over the notice's fields. It calls notification.TO(k) to get the field at index k and keeps it only if it is a ChildRelationInfo. It then calls notification.TP(link) on each RelationNode child link to decide whether the change passes through that link. Their doc comments say exactly this, "the field at the index" and "whether the change is passed on through the link", but the names hide it. I am renaming them to GetField and PassesThrough, which say what the comments say.

This is a pure rename. The base GetField still throws ArgumentOutOfRangeException, the override still rejects any k other than 0, and PassesThrough still returns link.IsTopLevelFor(this). The virtual declaration, the override and every call site have to change together. That covers the other forwarding loop over rootNode.ChildRowset.ChildLinks. Any remaining overrides of TP or other callers still need a search so nothing breaks at build time. Existing forwarding tests should pass unchanged.